The total sidewall chip length reported per side is wrong whenever a side has more than one chip. Instead of summing each chip's own length, it keeps adding the largest length seen so far on that side, for both front and back. The back-side advanced checks also follow the front-side area, width and length enable switches rather than the back-side ones. In the back-side top/bottom pass, an edge-chip flag set by one blob is cleared by the next. A cloned back-side image buffer is also never released. Totals, enable switches and edge flags should all reflect the back side correctly, with no leaked buffer.

Right now, whenever a chip blob on a sidewall counts as a defect, the code first updates the per-side maximum (SWChipLength, or BackSWChipLength on the back) and then adds that updated maximum to fTotalSWChipLength or fTotalSWBackChipLength. The total is therefore not a sum of chips. For two chips of length a then b with b smaller, the total comes out as a + a, not a + b. The accumulation should use the blob's own measured extent. On the sides where width and length swap roles, the maximum "length" is taken from fChipWidth, so the amount added there has to be fChipWidth and not fChipLength. I will keep that orientation consistent in all four places: front and back, for both the vertical and the horizontal sides.

I am keeping the Math.Max updates of the per-side maxima exactly as they are. Those values are still the worst single chip, which is what the width and length reporting uses. Only the running total changes, so anything that reads the maxima sees no difference. The stale comments that describe adding the current maximum have to be rewritten so they don't contradict the code.

The back-side advanced checks gate each criterion on two switches: the back-advance enable (IsCheckBackAdvanceSWChipArea and the like) and a general enable. The general enable is currently the front-side one (IsCheckSWChipArea, IsCheckSWChipWidth, IsCheckSWChipLength). As a result, turning off a back-side criterion in settings has no effect here, and turning off the front one silently disables the back check. These should be IsCheckSWBackChipArea, IsCheckSWBackChipWidth and IsCheckSWBackChipLength. I will apply the change in both the left/right pass and the top/bottom pass so the two stay symmetric.

In the top/bottom back pass, HasBackTopEdgeChip and HasBackBottomEdgeChip are reset to false at the start of every blob iteration. Only the last blob therefore decides the outcome, and an earlier edge chip is forgotten. The reset should happen once, on the first iteration (i == 0), so any blob can set the flag and it stays set. One thing still needs a look: whether these flags are also reset somewhere when the loop has no blobs at all. If they are not, a value from an earlier inspection could carry over. Moving the reset before the loop would cover that case too, but I'll check how the left/right pass handles its flags before deciding.

chipAreaclone is a working copy that has been eroded and dilated, and it feeds m_SWChipBlob_backside.BuildObjects. It is never disposed, so every inspection leaks an image buffer. I'll dispose it right after BuildObjects. Before doing that I need to confirm that nothing later in the back-side routine reads chipAreaclone, and that the blob object doesn't hold a reference to the source image that it uses afterwards. If it does, the dispose has to move to the end of the routine.

Tests should cover several cases. A side with two qualifying chips of different lengths, on front and back and in both orientations, should give a total equal to their sum. With the back enable switches off and the front ones on, a large back edge chip should not be flagged, and the reverse setting should flag it. In a top/bottom back pass where an edge chip comes before a clean blob, the edge flag should still be true at the end. Running many inspections in a row should leave memory flat.